The password check prompt should always show the standard localized instruction text instead of letting callers swap in their own message. A custom message can linger or read inconsistently across screens, and the prompt's wording should stay uniform wherever it appears.

Right now `PasswordChecker.PasswordCheck` switches to the "PasswordChecker" menu and sets `callback`. When `info` is not null, it also overwrites `infoText.text`. The prefab builder assigns `infoText` from the "Info" label, which is created with `Language.Get("passwordCheck_info")`. A null `info` never restores that default, so if the menu object is reused, an earlier custom message probably carries over. That is one reason to stop overriding the text altogether. Once the override is gone, the checker needs no `infoText` field, and the `TMPro` import is no longer used.

I'll keep the `info` parameter in the signature so existing callers still compile, and the method will ignore it. Callers that pass a message still need a look, since that text will no longer appear. The prefab still creates the Info label, but it no longer stores it on the checker. A test should check two things: opening the prompt with a non-null `info` still shows the localized default, and `Check` and `Cancel` still reach the callback that was passed in.